In ParallaxCamera's Start method, the local names for the attached Camera and for the leftover horizontal space (ownCamera, emptyWidth, emptyFraction) read awkwardly. I'd like them renamed to clearer names so the letterboxing code is easier to follow. Behaviour must stay exactly the same.

Start gets the Camera on this object. When the screen aspect is wider than 16:9, it computes a 16:9 width from the screen height. It subtracts that from the screen width to get the leftover horizontal space, turns the leftover into a fraction of the screen width, and sets the camera rect. That rect is centred: its x is half the fraction, and its width is one minus the fraction. The logic is fine. The names are the problem: "ownCamera" is clumsy, and "empty" does not say clearly that this is the pillarbox space the view does not use. I'll rename them to cam, unusedWidth and unusedFraction.

This is a rename only, so the arithmetic, the null check and the 16f / 9f comparison stay exactly as they are. The names are locals inside Start, so nothing outside the method needs to change. "cam" could be confused with the CameraToFollow field. It is distinct enough, but I should not touch CameraToFollow or the FindGameObjectWithTag lookup. No test is needed beyond confirming the rect values do not change on a wide screen.